The connection type on `Net` is checked against different enums in different places: a socket-type enum in message packing, a server-type enum in the ping logic. Every check should use one connection-type enum, so the billing connection gets its length-prefixed text framing and no game pings.

Right now `NetMsg` picks its framing from `Net.Get().m_ConnectType == Net.ESocketType.EST_TcpSocket`. On that branch it wraps the string payload in a `{"len":…}` header and copies `ms_Buff` straight into the result. Elsewhere, `GameInput` compares the same field against `eGameServerType.NULL`. The field can hold only one type. I am moving it to `CONNECT_TYPE` from `Games.GlobeDefine`, so every comparison has to use that enum. The branch that builds the length header belongs to the billing link, so both checks in `NetMsg` become `CONNECT_TYPE.BILLING` and keep their bodies as they are. I could have mapped the old socket-type value to a new name, but that would keep two enums describing one thing.

`GameInput` changes meaning a little. Pings used to stop only for `NULL`; now they stop only for `BILLING`. I still need to check whether a no-connection state reaches that code. `Net`'s field declaration, any other readers of it, and whether this file already imports `Games.GlobeDefine` also need a look. A test should show that a `BILLING` connection gets the `{"len":` prefix and the raw buffer copy, that other types take the other branch, and that no ping is sent on `BILLING`.